The formula text boxes in the report table toolbar can offer the wrong custom formulas. The custom formula source is looked up once and then kept. After the table's change command target is switched, or layout mode is toggled, the boxes still use the source from the earlier context. In layout mode the formulas should come from the report definition, and otherwise from the data presentation layout. The source should always match the current target and mode, so users see and edit the formulas that really apply.

Today GetCustomFormulaSource caches m_CustomFormulaSource after the first non-null lookup and only looks again while the cached value is null. The lookup chooses between contextHelper.CurrentReportDefinition and the data presentation layout based on Commands.Table.LayoutModeEnabled, and it casts the result to ICustomFormulaSource. Once something non-null is cached, later calls return it even if layout mode has been switched or ChangeCommandTarget now points at a different object. Both formula boxes share this source, so both go stale together.

The smallest fix is to make the cache key explicit. I plan to store the ChangeCommandTarget and the layout-mode flag that were in effect at the last lookup in two new fields. I will redo the lookup when the cached source is null or when either stored value differs from the current one. I read the target and the mode once at the top of the method and use the local mode value in the branch, so the check and the lookup agree. Another option is to clear the cache from wherever the target or mode changes. But those change points are probably spread out, and I would need to find every one of them, so comparing at read time is more robust.

A null result is still not cached, so the lookup still repeats on the next call. Target identity is compared by reference, which is fine here. The comment in the initialization path should mention that caching is now per target and mode. A test should pin down three cases. The cached instance is reused when nothing changes. Toggling LayoutModeEnabled switches between the report definition source and the layout source. Changing ChangeCommandTarget forces a new lookup.